The request-building helpers are harder to read than they need to be. The header dictionaries in the raw-JSON POST and authenticated GET builders are held in a variable named `h`. The query-string join carries a redundant cast. Callers nearby also hold leftovers, such as a no-op `string.Format` around a URL and an explicit `(object)` cast in a log call. The goal is a tidy-up with no change in behaviour: the same URLs, headers and bodies go out, and the code reads plainly.

In `BuildPostRawJson`, the code takes `form.headers` into a local called `h`. It sets Content-Type to the JSON value and adds Authorization when `accessToken` is non-empty, then passes `h` to the `WWW` constructor. The GET path does the same with `h` for the Authorization header when a token is present. The one-letter name hides what the dictionary is, next to comments that already talk about "a header dictionary", so I'll rename it to `headers` in both places. Every read and write of it changes together, and the early-return and null-body logic stays exactly as it is.

The query-string line builds strings with `Select(k => string.Format(...))`, so the sequence is already `IEnumerable<string>`. `.Cast<string>()` does nothing there, and dropping it before `ToArray()` gives the same array passed to `string.Join("&", ...)`. The empty-parameters branch and the `EscapeUrlFix` call are untouched, and so is the leading "?".

The same kind of clean-up belongs in nearby callers. The GCM login builder wraps `url` in `string.Format(url)` with no arguments and passes the result on. I'll pass `url` directly. One difference to keep in mind is that `string.Format` would treat any braces in `url` as format syntax. The constants probably contain none, but a direct pass is in any case no less correct. The purchasing log's `(object)productId` cast is also redundant. No test should see a difference. A test worth having checks that both builders still produce the same URL, Content-Type and Authorization header for a token and for an empty token, and the same query string for a multi-parameter collection.